The query-string monitor's config section handler breaks when an XML comment appears inside the handlers or values lists. Comments in those lists should be ignored so that admins can annotate their configuration without the section failing to load or gaining entries that aren't real.

The section handler walks handlersNode.ChildNodes and valuesNode.ChildNodes and treats each child as an entry. For handlers it reads the "type" attribute and passes it to LoadHandler. For values it reads "name" plus an optional attribute. ChildNodes includes comment nodes, and whitespace nodes too if they are preserved, so a comment gets handled as if it were an add element. That probably throws in GetAttributeValue or LoadHandler, or yields a value definition with no name. I could filter by element name, but skipping anything whose NodeType is not Element is simpler. It also covers comments, whitespace and processing instructions without assuming a tag name. Both loops need the same guard.

A test should build a section with a comment-only handlers list and a values list that mixes a comment with one add entry. It should then check that Create returns a QSMonitor whose ValueDefs holds exactly one entry.